The point structs, DcPointF among them, use names that read like leftovers from the size types. The empty-value field is named like a size, and Equals uses opaque locals such as flag and szf. This misleads readers. Names should describe what they hold, with no change in behaviour.

DcPointF keeps its empty value in a static field called szEmpty, and the Empty property returns it. In Equals, a bool named flag records whether obj is a DcPointF. A local named szf holds either the cast value or a default. The method compares X and Y and otherwise falls back to base.Equals. Nothing about a size appears here, so the "sz" prefixes are simply misleading. I rename the field to ptEmpty, flag to isSameType, and szf to other. The logic stays exactly as it is. The Empty property still returns the same default-initialized static, and the fallback to base.Equals also stays.

DcPoint has the identical pattern, so it gets the same names. DcSize and DcSizeF keep "Size" in their type names but share the flag/szf locals, so I align those to isSameType/other for consistency. A test should pin that Equals results are unchanged: equal coordinates compare true, differing ones compare false, and a non-DcPointF argument still goes through base.Equals. The test should also confirm that Empty equals a default DcPointF.